Opening the app from a link is fragile on Android. A link the URI parser rejects, such as a ticket code with a space, stops the app from loading at all. When the app is already running and the user taps another link, it keeps the ticket or deep link from the earlier one. A failure while setting up AppsFlyer can also break startup. A bad link should still open the app as a ticket link, keeping its text. A newer link should replace whatever an earlier one set. Analytics setup should never stop the app from starting.

In the activity's startup code, when the launch intent carries data, I build a System.Uri directly from the data string. I then check its host against DeepLinkNavigatorPages.IsRouteKnow to decide between a deep link and a ticket. Constructing the Uri throws on input it cannot parse, so a link like "appsport://TICKET 42" aborts that path and the application probably never loads. OnNewIntent only calls base.OnNewIntent and hands the intent to FirebasePushNotificationManager.ProcessIntent. Because the activity runs in single-task mode, a link opened while the app is alive arrives there and not in OnCreate, so App.Ticket and App.DeepLink keep whatever the first link set.

For startup, I'll use System.Uri.TryCreate with UriKind.Absolute and fold it into the existing null check. An unparsable link then skips the deep-link branch and is treated the same way as a link whose host is not a known route. I'm inferring that the ticket is still set from GetTicketId on that path. I need to confirm where the ticket is assigned and that GetTicketId does not parse the link the same way. Wrapping the whole block in a catch would hide the problem and lose the ticket, which is worse.

In OnNewIntent, I'll assign Intent = intent first, since GetTicketId probably reads the activity's Intent. Then, only when the new intent has data, I reset to the ticket case: App.Ticket from GetTicketId and App.DeepLink null. If the link parses and its host is a known route, I switch to DeepLink and clear Ticket. The data guard matters because push-notification intents without data must not wipe an existing ticket. The new handling sits inside the existing try, so a failure there goes through the existing catch.

AppsFlyerRegistration runs from the startup path, so a throw from the SDK or from ParameterService.GetAppsFlyerDevKey can take the whole launch down. I'll wrap its body in a try and pass any exception to App.ManageException, the way other failures are reported.

The tests should pin down three things. First, launching with a malformed ticket link loads a new application and keeps "TICKET 42" as the ticket. Second, a known-route deep link sets DeepLink and leaves Ticket null. Third, a later ticket link delivered through PerformNewIntent replaces the deep link with the ticket.